The code has small bits of needless ceremony that make it noisier than it needs to be. One is the skin selector's "Skins" box title, which is written as an interpolated string even though it has nothing to interpolate. The UI should look and behave exactly as before, just with cleaner source.

The skin selector draws its title with GUI.Box using $"Skins" as the label. That string has no placeholders, so the $ prefix does nothing except suggest there is a value being formatted. The label is then styled with CreateSkinRowTitleGUIStyle(). It is a harmless but misleading habit, and the same pattern turns up nearby. One case is the NetworkHandler debug message that uses the prefix with no placeholders. Others are a redundant NetworkBehaviour cast, a temporary variable in GetBodyModelTransform, and a string.Format wrapped around plain concatenation in the Spirit Bomb description.

Here I only drop the $ and pass the literal "Skins". The rect, the style and the button loop stay untouched. The displayed text is identical, because an interpolated string with no holes gives the same value as a plain literal. So there are no edge cases and nothing to test beyond checking that the skin selector still shows "Skins". The related cleanups in the other files go in alongside, for consistency.